In the knowledge-tree code, the method that adds an entity as a tree node and the method FindTreeItem use terse local names. The new node is called `q` in one place. In the other, `_item` is the loop variable and `q` is the cast child node. `q` reads like "question" even when the node holds a category or an answer, and `_item` sits right beside the `item` parameter. That makes both methods easy to misread. I want the locals given descriptive names, with behaviour left exactly as it is, so later work on these methods is less error-prone.

Right now the add method builds a TreeViewItem named `q`. It sets Header and sometimes ToolTip, depending on whether the entity is a PersonQuestionCate, PersonQuestion, PersonAnswer, CompanyQuestionCate, CompanyQuestion or CompanyAnswer. It then stores the entity in Tag, adds the node to `tree.Items`, and returns it. FindTreeItem loops over `tree.Items` with a variable `_item`. It casts each TreeViewItem child to `q` and compares that node's Tag against the `item` argument by type and id. If nothing matches, it recurses into the child when it has items.

The trouble is purely readability. `q` is used for category and answer nodes too, so the name suggests a type the node often isn't. In FindTreeItem, `_item` differs from the parameter `item` only by an underscore. In the comparison branches, a reader has to keep `item`, `_item`, `q.Tag`, `oldItem` and `newItem` apart. A slip between `item` and `_item` would still compile, because both are object-typed, and would quietly break the lookup.

I will rename `q` to `treeItem` in the add method, since it is the node being created. In FindTreeItem, I will rename `_item` to `child` and the cast `q` to `childItem`. Those names state plainly that the loop walks the children of `tree`, as opposed to the entity being searched for. I considered going further: collapsing the repeated `is`/`as` pairs into pattern matching, or folding the six id comparisons into a helper. That would change the shape of the code and make this edit harder to check at a glance, so I'm holding it for a separate change. I'm also keeping `oldItem`, `newItem`, `headerItem`, `question` and `foundItem`, because those names already describe their roles.

All of these are method-local, so nothing outside the two methods depends on them. No callers change, and there is no public surface to update. Behaviour has to stay identical. The null guard on `tree` and `item` still returns null. Question nodes still get the balloon tooltip with the keyword line. Answer nodes still get a tooltip only when the parent is a TreeViewItem, and entities of other types still get a bare node with only Tag set. The recursion must pass `childItem` where it used to pass `q`. The `return childItem` statements must return the same node the `return q` statements did.

The risk in a rename like this is a missed occurrence. In these methods a leftover `q` would fail to compile, so that case is caught. The subtler risk is in FindTreeItem: accidentally writing `item` where `child` belongs, or the reverse. That would still compile and change which object gets tested. I'll check each `is TreeViewItem` test and each cast line by hand. The explanatory comments mention FindTreeItem and FilterTreeItem by name but none of the locals, so they stay accurate.

No new test is strictly needed, but existing coverage should pin behaviour down if it exists. The add method should return a node whose Tag is the entity and which now appears in `tree.Items`. Question nodes should carry a ToolTip, and an answer added directly under a TreeView should have none. FindTreeItem should return the nested node for a matching type and id, and return null for an equal id on a different entity type. It should also find an answer nested two levels deep under a category and a question.